MauswA builds its three-entry result by resizing and filling the function's own name as if it were a local array. That reads like a recursive call and is hard to follow. It should state its result directly, with identical output for every caller.

Right now MauswA uses the function name as its return variable. It resizes it with ReDim MauswA(2), fills indexes 0 to 2 with DItS(Hdt, 5), the mapped Brse and Markt, and then returns it. Writing MauswA(0) inside MauswA looks like a call to itself, so a reader has to stop and work out that it is array indexing. This fits the wider cleanup of leaning on implicit behaviour, like the explicit DItS width arguments, FileMode.Open and the spelled-out Eingabe arguments.

I'll build the array inline from the three values once the exchange codes are mapped. That is simpler than renaming to a separate local, and it keeps the three-entry promise in one place. The EUREX_1 and FBRSE_8/9/10 mappings stay as they are, and other codes still pass through. A test should check each mapped code and one unmapped code, and confirm there are exactly three entries in order: DItS text, exchange name, market.